The UID generation in StartMessageUI is hard to read. Both the Awake path, which makes and stores a player id on first launch, and the static CreateUID method use cryptic local names such as hz, hzs, reval and elements. A reader cannot tell what each one holds without tracing the code. I want these locals renamed so their purpose is obvious, and the throwaway intermediate string folded away. Behaviour must not change: the same 16-character ids, the same alphabet, the same PlayerPrefs key. This is part of a wider naming cleanup across the project's scripts.

Awake and CreateUID both build a 16-character id the same way. They concatenate the UTC day, hour, minute, second and millisecond into a digit string and put its characters into a List<char>. While the count is above 16 they drop characters from the front. While it is below 16 they append random picks from the alphabet "QWERTYUIOPASDFGHJKLZXCVBNM1234567890" using UnityEngine.Random.Range. Then they join the list back into a string. Awake does this only when PlayerPrefs has nothing under "Sprint.uid", and it writes the result back under that key. The logic is fine. The names are the problem: hz is the alphabet array, hzs is the working character list, reval is the result, and elements is a string used once just to call ToCharArray.

I'll rename hz to chars, hzs to uidChars and reval to newUid. I'll also call ToCharArray directly on the literal, so the elements local goes away. I'm considering pulling the shared loop into one helper and having Awake call CreateUID. It would remove real duplication. But it changes structure, and with it the review surface, and this pass is meant to be purely about naming, like the matching renames elsewhere (chars and text in RuntimeUI.inputLimit, z and cubeTransform in Creator, hasActions in Loom). I'll leave the deduplication for a later step so this change stays trivially verifiable.

Edge cases stay exactly as they are because no operator or bound changes. The loop condition is still Count != 16. The trim still uses RemoveAt(0), so the leading digits are the ones dropped. The random index range is still 0 to chars.Length, and Random.Range excludes the upper bound for ints, so every alphabet character is reachable and the index never overflows. The storage key "Sprint.uid" and the read-then-write order in Awake must stay untouched, or existing players would get new ids. The one risk in a rename like this is shadowing or a half-finished rename. In Awake, uid is a field, and uidChars must not collide with anything. In CreateUID, newUid replaces every use of reval, including the final return.

This is a pure rename, so a test only needs to pin down the observable contract. CreateUID should return a string of exactly 16 characters, each a digit or an uppercase letter from the alphabet. After Awake runs with an empty "Sprint.uid", PlayerPrefs should hold such a string. A second Awake should reuse it rather than generate a new one. Compiling the project also catches any missed reference.